Exporting a schedule to Excel cannot yet say, for each exported cell, which Revit parameter lies behind it and what value it shows. The export needs that per cell, from the cell's column and its row's element or type, so values come out as the schedule displays them.

ParameterData today is built around a Parameter and exposes things like IsImageParameter and a parameter-id string, but nothing builds it from an exported cell. The export side now has a CellData that knows its ScheduleData, row number and cell number, and a ScheduleItem that carries the row's Element. So I want a constructor taking both. It asks ScheduleData.GetCellParameter for the column's parameter id and resolves it through Element.GetParameter, which can land on the instance or its type; I keep both Parameter and ElementType. The column index is CellNumber - 1, the same shift ParameterCell uses, probably to skip a leading identity column. That offset needs a look, since tables marked with RowsIdentity are meant to take no shift.

A column may have no parameter on a given element, so I add IsValid and keep FormatedValue null-safe. For the value, string parameters return AsString as is. Everything else returns AsValueString, so units and formatting match what the schedule shows. GetElementParameter just hands the parameter to callers that expect a method. A test should pin down three cases: a type parameter resolved through the row's element, a missing parameter giving IsValid false and a null value, and a numeric value returned as display text.